When the options dialog is confirmed with OK, the shot interval, plot interval and maximum auto-shot count are pulled from the dialog's options one value at a time. They should be taken from a single consistent read of those options, so the three settings always belong together.

Right now, after FMOption.ShowDialog returns DialogResult.OK, the handler reads FMOption.FormOpt three separate times, once each for IntervalShot, IntervalPlot and MaxAutoShot. If FormOpt is a property that builds or copies its value on each access, and since it has its own FormOptions type inside FormOption it is probably a structure, then every access does that work again. It also means the three values come from three separate evaluations rather than one snapshot. That is wasteful, and if the getter ever depends on dialog state, it is fragile.

I'll read FormOpt once into a local typed as FormOption.FormOptions and assign all three fields from it. I prefer this to changing how the dialog exposes its options, because it fixes the call site without touching the form's interface. I still need to check that FormOptions really is a type nested in FormOption and that FormOpt returns it. A test should confirm that confirming the dialog updates all three settings to the entered values, and that cancelling leaves them unchanged.